Generated templates, both the Excel workbook and the CSV set, include every non-hidden field of the master file. Optional fields the user never selected on the screen still end up there. A template should hold only the mandatory fields and the ones the user selected. Otherwise users face columns they did not ask for, and the two outputs should agree on which columns they contain.

Right now FieldListHelper.CheckRemoveHidden drops only fields flagged Hidden. An optional field that nobody ticked still goes into the template. So for Supplier, the CSV header carries ShortName, HeadOffice, ExternalReference and CustomerID even when they are not selected. The fix is to have the filter keep a field only if it is not hidden and it is either mandatory (Mandatory differs from MandatoryMode.Never) or IsSelected. I put this in the shared helper instead of in each writer so the Excel and CSV paths cannot drift apart. A mandatory field that is also hidden still stays out, because the hidden check applies on top.

The restriction/validation block builds its "shown" set from uiMasterFile.Fields directly. After the change it would still add restrictions for columns the template no longer has. I am switching it to go through FieldListHelper.ToFieldList, which probably routes through the same filter; that is worth confirming. The existing CSV header assertion shrinks to SupplierID;SupplierName;SupplierGroupID. A new test should select ShortName only. It should then check that the workbook's header row and the CSV header both equal SupplierID, SupplierName, ShortName, SupplierGroupID.